The screen dump that tests and scripted sessions read reports the UI state, the shown panel, the visible label texts and the totals, but it says nothing about images. Icons, prompts and windows made only of sprites cannot be seen in it. The dump should also list each visible sprite by name, under the path of its object.

Today ScreenText builds its report from a few sources. It writes GlobalData.ui's state and the shown panel, then a line of coins, cups, high score and run coins. Last, it lists every UILabel found with FindObjectsOfType whose text is not empty, each under its Path. Much of what the game shows carries no text, such as the power tray's icons and the save-me and not-enough windows. Someone reading the dump can't tell whether those are on screen.

I'll do the same thing for UISprite that the code already does for labels: find them all and list each one under its path, with its spriteName in brackets so it reads differently from label text. I'll skip sprites whose name is empty. Unlike labels, I'll also use isVisible as a filter, because a sprite that is faded out or clipped would otherwise clutter the output. I'll put the sprites after the labels so existing output keeps its order, and update the summary comment to match. A test should check that a visible sprite, such as an active power's "x2" icon, appears in ScreenText, and that one that is not visible does not.